The interrupt dialog never behaves right for the timer. Its separate timer checkbox does not show, or does not get its label, for PLC types that support a timer interrupt. The timer entry may also be treated as one of the six group boxes. The timer should be shown in its own box with its proper label, and kept out of the group-box list.

The interrupt enum holds two timer values: the sequential `Timer` after `I7`, and a separate `TimerInterrupt = 258`. This dialog only ever tests for `TimerInterrupt`. It leaves that value out of `allSupportedInterrupts`, and it looks it up in `InterruptPropertiesPerPLCType` to show `chkTimerInterrupt` and build its `TXT=` tag. If the per-PLC-type tables key the timer as `Timer`, which I think is likely, two things go wrong. The `ContainsKey` check fails, so the checkbox stays hidden. The timer also slips past the exclusion and goes into the list that maps onto the six group boxes.

Mapping `TimerInterrupt` onto `Timer` would keep the duplicate alive. Instead I'll drop `TimerInterrupt` from the enum and use `Timer` in all three places here. `CPUErrorInterruptMask` and `MasterInterrupt` keep their explicit values. Removing the member breaks every other use, so the compiler will show each remaining reference. Each one still needs a look, as does any code that stored or compared the number 258. A test should pick a PLC type whose table contains `Timer`. It should check that `chkTimerInterrupt` is visible, that its tag carries the table's text, and that `Timer` is not in the group-box list. A type without `Timer` should leave the checkbox as it is.